In the technical-tactical session editor, the technique boxes A1–A3 and B1–B3 of each exercise row do not work properly under Mono. If I pick a technique from a box's dropdown, it is not saved with its code in the database, and loaded sessions do not show technique names the way they should. Under Mono the technique chosen with the mouse has to be stored by its code, for example "TBBR002" in B1, and has to show by its name in the grid and in the printed session report. Otherwise the saved sessions are wrong and the report cannot resolve them.

Today the six technique columns in dgvCasillas are DataGridViewComboBoxColumns bound to dtCodigos. That table is a local built from Ejercicios with category "T", plus a leading "-" row. Each column uses Codigo as ValueMember and Nombre as DisplayMember. When a session loads, the cells get the raw codes split from sListaEjerciciosA/B. When it saves, the code builds the comma string straight from Cells[l].Value. On .NET the column maps between member and display. Mono does not translate between DisplayMember and ValueMember, so the value a user picks in the dropdown is not the code the database expects.

I don't want to fight Mono's combo column. I'll make the cell value the name itself by setting ValueMember to "Nombre", which is the same as DisplayMember, and translate at the edges myself. For that dtCodigos has to become a field. I'll add a small Traducir(oValor, iDe, iA) that scans dtCodigos for a row whose column iDe equals the value and returns column iA, where 0 is the code and 1 the name. When loading, I translate code to name only for the first six cells (c < 6). The seventh, cComienzo, stays as is. When building the B/A string, I translate name to code. If there is no match, the value comes back unchanged. That covers "-", which is in the table anyway as both code and name, empty cells, and any legacy value not in the list, so nothing is lost.

Edge cases: two techniques with the same name would collapse to the first code. I'll accept that, since names are probably unique. Null cell values pass through Convert.ToString as "".

On tests, the existing edit test compared Cells[2].Value to a code. It now has to compare FormattedValue against the name looked up in Ejercicios. I'll also add a test that drives the real editing control. It selects "Bloqueo bajo con brazo" in B1 of the first row, saves, and checks that B1 is stored as "-,TBBR002,-". Then it checks that rSesionTT's getNombreEjercicio resolves that code back to the name, so the report still reads codes correctly.